When a hold button's custom-action selection opens, analytics records it under a whiteboard or blackboard application event. Hold-next and hold-back action changes should be reported as their own distinct events, so that action-selection analytics are not mixed up with whiteboard/blackboard usage.

Right now HoldButtonOpened stores the parsed CustomActionSelection in _currCustomActionSelectionEvent and picks the pending event name from isHoldNext. True gives EventNamesEnum.Application_White_Board and false gives Application_Black_Board. Those names describe board applications, not a change of action on a hold button, so the selection gets reported as if the user had opened a board. The ternary on isHoldNext is correct. Only the names it returns are wrong. I'll point it at HoldNext_Action_Changed and HoldBack_Action_Changed, which need to exist in EventNamesEnum. I'll rewrite the comment too, since false now means hold-back rather than "any other selection".

Any code that reads _currCustomAction later, such as where the event is sent, probably switches on it or maps it to a payload, so I still need to check that both new names are handled there. The analytics enums are also changing alongside this, with Undefined and None zero values added, which helps if a payload arrives without those fields. A test should open a hold-next and a hold-back selection and assert that each emits its own event name and no longer emits a board event.